Some names and comments in the QC41 code are hard to follow. A comment on the work-zone width clamp points to a HALF_WIDTH name rather than the option it actually uses. The options loader passes a one-letter constant named Q. Make the names say what they mean, without changing behaviour.

The width calculation clamps the encroached width with Math.Max(0, Math.Min(z.Width, o.HalfWidth)). The limit is the HalfWidth field on the options object. The Vietnamese comment above it says the width must not exceed HALF_WIDTH, which reads like a constant. HALF_WIDTH is probably not defined anywhere, so a reader could go looking for it. I am rewording the comment to name o.HalfWidth directly. The code already expresses the clamp clearly, so it stays as it is. Only the comment is wrong.

This is part of a wider naming cleanup. The options Load and Save pair passes a lorlaVik.RegTFType constant called Q. Its doc comment says Load and Save must share it, and Q tells a reader nothing about that. It is being renamed BoolFormat in every Get and Set call, including the remaining Set calls in Save. The value stays YesNo and every registry key name stays the same, so saved settings still read back.

No behaviour changes. Tests should show the clamp result is unchanged and that a Save followed by a Load still returns the same values.